Every test in the sound barrier suite starts a test game without saying which parts of the mod collection it needs. The harness probably loads much more than these tests use, so a failure or slowdown in an unrelated part can break or slow the sonic boom tests. It also hides what these tests actually depend on. Each test should start a game with only the sound barrier part installed, matching the other suites, which now name their own parts and any parts those parts read. The assertions and scenarios should stay exactly as they are.

Today each test in SoundBarrierTests opens with a bare `new TestGame()`. That includes the mach tracking, vapor cone, boom timing, pause and menu tests, and the using-block form in the data-folder test. Nothing tells the harness which parts these tests care about, so what gets installed is whatever the default gives. That is probably every part in the collection. The tests only read the sound barrier part's status rows under the guid "jalteria.sp2.soundbarrier", plus the audio sources and particle systems it creates. Everything else loaded is noise that can break the suite or slow it down.

The harness is gaining a `parts:` argument on the TestGame constructor, and the other suites are moving to it in the same way. The Maywar airport and island tests ask for "Maywar" and "ClassicIslands.Core". The night traffic tests ask for "NightTraffic", "Maywar" and "ClassicIslands.Core", because they read Maywar's published roads and the power plant. I'll follow the same convention: a `static readonly string[] Parts` at the top of the class, with the same comment the other suites use, saying it lists the parts the tests install along with the ones they read. Every construction site then passes `parts: Parts`. A single field keeps the list in one place. If the sound barrier part ever starts reading another part, only that one line changes.

The alternative would be to pass the array inline at each call, or to leave the default in place and trust it. Inline arrays across a dozen tests invite drift. Leaving the default means these tests never say what they depend on, and that is the whole point of the change. I'm also not adding a per-test override. None of these tests needs a different set: they all exercise one part. The data-folder test builds its game in a using block, and it should get the same list.

As far as I can tell, the sound barrier part needs nothing else. The jet and glider crafts, the cameras, the time and scene commands, `config`, `click Test Boom` and `key Escape` all look like harness or game commands, not another part's features. Still, I should check whether `click` and `Status` depend on a menu part that has to be installed. I also need to check that the config file and the boom WAV in the data folder are set up per installed part, so that the "sonicboom.wav (0.5 s, 1 ch, 22050 Hz, peak -120.0 dBFS, normalised)." log line still appears. Likewise, the missing-file branch of that test must still report the sound as missing and not fail because the folder was never created.

Nothing else in this file needs to change. The `Guid` constant, the `Playing()` helper that filters for "SonicBoomVoice" sources, and the `VaporPercent` helper all stay as they are. So do all the assertions, including "0.90" for mach and "336 m/s (1211 km/h) at 1000 m" for the speed of sound. The harness change itself belongs to another file.

The tests already pin down the behaviour that matters. If they pass with only "SoundBarrier" installed, then the part works alone and the list is complete. If any of them fails, the list is missing a dependency and should gain it, not drop back to the default. I'll run the whole class once, with nothing else installed, to confirm that.